The item-selection and progress-bar code in ProfileScreen has gathered clutter that makes it harder to read than it should be. Array lookups and enum comparisons carry casts that do nothing, a boolean is built with a pointless "? true : false", the base progress calculation stores its clamped value in a temporary that is only copied once, and the preview method uses the unclear name newCalcFlowBar. I want this tidied so the intent reads plainly, with no change in behaviour: item previews, progress percentages, bar fill and text colour must work exactly as they do now.

The selection handler keeps two per-list arrays, myItemListLastSelectedIndex and myItemListSelectedIndex. Each frame it moves the current value into "last", stores the new itemIndex, and when the two differ it restores the saved costume and applies the previewed item through SkiJumperData.Instance().SetItem for the active list's type. Every one of those array accesses is written as [(int) listIndex]. Since the expression compiles, listIndex is probably already an int, which makes the cast noise. An enum could not index an array without a cast, and the idea that listIndex might be one is exactly what makes these lines look odd. I will confirm its declared type before dropping the casts, because if it were an enum the casts would have to stay.

SetItemsStatus decides how many items to process with ((int) myActiveList == (int) ItemsData.Type.TRAINING). Both sides are the same enum type, so a direct comparison is equivalent and clearer. The resulting count stays the same: 8 for the training list, otherwise myNumberOfSupportedCostumeItems. Similarly, trainingActive is assigned through "? true : false" on an expression that is already a bool. I will assign the comparison directly.

In the progress code, CalcBaseProgressPercent clamps SkiCareer.getSkillsTotal() minus baseSkillCount into 0..MAX_TOTAL_PERCENT (100 * 4). It puts the result in clampedAmount only to copy it straight into myProgressPercent, so I will assign the Mathf.Clamp result directly. The preview method does keep a local, because it compares before assigning. There I will rename newCalcFlowBar to updatedPercent, since the value is a percentage on the same 0..400 scale as myProgressPercent and "flow bar" says nothing about that. The strict greater-than test stays as it is. Only a higher value sets myProgressWillIncreaseFlag and replaces myProgressPercent, so equal or lower previews still leave the base value and white text.

The fill update multiplies (float)myProgressPercent by 0.0025f. The int is promoted to float by the multiplication anyway, so the explicit cast can go without changing the result. The comment's example still holds: 200 gives 0.5.

I am choosing to leave structure alone rather than factor things further. The code does suggest other cleanups. MAX_TOTAL_PERCENT and the base skill count are declared separately in both progress methods, and the five SetItem cases differ only in the material enum, so a mapping could replace the switch. Those would be more invasive and would touch game-balancing constants and the exhaustive switch that deliberately includes TRAINING. I want this change to be purely cosmetic so it can be reviewed at a glance, and nothing outside this file needs to change.

Edge cases all concern equivalence. Clamping still bounds at 0 and 400 inclusive. Negative totals still clamp to 0. The selection-change check still compares last against current after the shift, so re-selecting the same item does not reapply the costume. A test should pin down several things. The preview fires once when the index changes and not on repeated frames with the same index. The item count is 8 for TRAINING. The base percent clamps at both ends. The preview raises the value and turns the text green only when strictly higher. fillAmount equals the percent times 0.0025.